Several checkout tests for the comanda screen need to open the choice (escolha) for one row of the "dgdgrade2" grid. Each of them copies the same three steps inline: set the current cell, raise the grid's cell double-click through reflection, then pump the message loop. When the way a row is opened changes, every copy has to be fixed and kept in step, and the steps hide what the test is really doing. I want opening a row's choice to read as one plain action in each test, written once. Test behaviour must stay the same.

Three tests currently repeat the same sequence. They set `g.CurrentCell` to column 1 of the target row. They fetch the non-public instance method `OnCellDoubleClick` from `DataGridView` through reflection and invoke it with a new `DataGridViewCellEventArgs(1, linha)`. Then they call `Dialogs.Pump(100)` so the form can react. One test checks that the escolha is drawn in front of the grid. The other two go on to pick `RadioButton6` and call `Autoriza()`. Each test finds its row differently, by service name in column 5 or by id in column 0, but the act of double-clicking the row is the same in all three.

I plan to add one private shared helper next to the other small simulation helpers in the class. The `OnClick`-by-reflection call for the "picaviso" picture box just above already follows that style. The helper takes the grid and the row index and does all three steps. I name it in the same Portuguese vocabulary as the tests, `EscolheLinha`, and give it a short doc comment explaining that it simulates the double-click that opens the row's choice. I don't make it more general, for example by taking a column or a pump time. All callers use column 1 and 100 ms, so extra parameters would only add noise.

I could instead promote a real user double-click through some public API. But `DataGridView` has no public way to raise `CellDoubleClick`, and the class already accepts reflection for this kind of thing. Keeping the exact mechanism means no test changes behaviour. The column index given in `CurrentCell` and in the event args stays 1 in both places. Keeping those two in a single spot also removes the chance that a later edit updates one and not the other. Lookups of each row stay in the tests, because they differ and they document which service is meant.

Edge cases are the same as before. If the row lookup fails, `First` throws in the test before the helper is reached. The helper adds no assertions of its own. Timing is unchanged: 100 ms inside the helper, and the later `Dialogs.Pump(200)` after `Autoriza()` stays in the tests.

No other file should need touching for this. The check is simply that the three tests, covering the cancelled-booking replacement and the escolha painted in front of the grid, behave as before. That means the same row counts asserted, the escolha visible over the grid, and the same outcome after authorising.